The gameplay scene that this table builds is incomplete. Each lane has a spawn point and a hit point, but no line note runs between them, so the particle/mask manager has nothing to track. The on-screen lane buttons also never turn a touch-down or release into the gameplay input handler, so lanes cannot be played by touch. Both should work once the scene is built.

Right now the per-lane loop creates a spawn point and a hit point, adds the point to `points`, and adds an end marker to `ends`, and nothing connects spawn to hit. I want a `LineNote` per lane, parented under `play`, with `posStart` set to `spawns[i].gameObject` and `posEnd` set to `point.gameObject`, registered in `masks.listLineNote` so the manager can use it. This relies on `spawns[i]` already being filled for that index when the loop reaches it. I still need to confirm that `spawns` is built earlier or at the same step.

For input, the UIGamePlay instance is currently created and assigned inline, so I have no reference to it. I'll keep it in a local `input`. Then in the button loop I'll add an `EventTrigger` and an `AreaBtnCheck` to each lane button, set `indexLane = i`, and hook `OnEventTriggerDown` to `input.SendHandleDown` and `OnEventTriggerUp` to `input.SebdHandleExit`. The second name looks misspelled, but that is the existing method, so I use it as is. I add the EventTrigger explicitly, probably because AreaBtnCheck expects one on the same object. A test should check that each lane button has both components with the right `indexLane`, that down and up reach the UIGamePlay handlers with that index, and that `listLineNote` has one entry per lane with the correct endpoints.